When a design-app configuration is copied, the MicroStation workset "standards (no ProjectWise)" value and its lock are lost, so the copy falls back to defaults. Copies should keep this setting and its lock like every other workset field, so duplicated configurations behave the same as the source.

The copy routine builds cfg2 and assigns each MicroStation workset property one at a time. It copies UstnWorksetRootValue/Lock, UstnWorksetStandardsValue/Lock, UstnWorksetsListValue/Lock, UstnWorksetDgnsValue/Lock and others. The UstnWorksetStandardsNoPwValue and UstnWorksetStandardsNoPwLock properties are never assigned, so the new object keeps whatever its constructor or initializer gives it. That is probably the reason the no-ProjectWise standards path and its lock disappear after a copy. I will add the two assignments next to the standards pair, to match the existing pattern of one explicit assignment per field.

A reflection-based or member-wise clone would stop this kind of omission from happening again. It could also pull in fields that should not be copied, so I will stay with the explicit list. I still need to check that any save, load or compare logic for this configuration covers the NoPw pair as well. A test should set a distinctive value and a locked state on the source, copy it, and check that both come through unchanged.